Every place that shows an ad repeats the same "only show it if it's loaded" check against the shared ads client. Both interstitial call sites in the ads manager and the rewarded-video path in the ads controller do this. I want one shared way to show any ad type only when it's loaded, so the callers stay consistent.

Right now showInterstitialGpEnd and showAdSelectionId in AdsManagerZ each contain the same block. It asks Client() whether INTERSTITIAL isLoaded and calls show on it if so. adsController.showRewardedVideo copies that pattern for AdsManagerZ.REWARDED_VIDEO, reaching into Client() itself. Nothing is broken. The guard is simply duplicated, and each new caller has to remember it.

I'll add a public static method on AdsManagerZ that takes the ad type as an int and does the isLoaded check before calling show. The two interstitial methods and adsController will delegate to it. I'm taking the ad type as a parameter rather than adding one wrapper per type, because the rewarded path needs the same guard. Behaviour stays identical: nothing is shown when the ad isn't loaded, and there's no fallback or retry. The class summary should then mention rewarded videos too. Other callers that still call show directly probably deserve a look. A test should pin down that show is called only when isLoaded returns true, for both INTERSTITIAL and REWARDED_VIDEO.